The service reply XML breaks when its header fields contain markup characters. When RequestType, PosID, RequestID, TransactionID or SubCodeMessage holds a double quote, an ampersand or an angle bracket, that character lands verbatim inside an attribute of the ServiceResponse element. The POS then receives a reply that an XML parser rejects or reads differently. These attributes should carry the text exactly, so the reply always parses and a client reads back the original value. Separately, clearing a reply object should also empty ResponseDetails, so nothing from an earlier reply carries over into the next one.

Right now BuildXMLResponse builds the ServiceResponse start tag by plain string concatenation in two branches. For GetPreviousResult it always writes TransactionID, even when it is empty. For every other request type it skips TransactionID when it equals "". In both branches RequestType, PosID, RequestID, TransactionID and SubCodeMessage go between double quotes unchanged. The doc comment says openly that a quote, '<' or '&' becomes part of the markup. A SubCodeMessage such as Kort "afvist" ends the attribute early and produces a malformed document.

The fix I want matches what the sibling builders are getting, CardResponse and the DeviceRequest text lines. I'll wrap each free-text attribute value in SecurityElement.Escape from System.Security. It escapes &, <, >, " and ', which covers a double-quoted attribute, and it needs no XmlWriter rework of a method that is all string concatenation. Switching to XmlWriter or XDocument would be cleaner in principle. It would also mean restructuring every RequestType branch of child elements, and it could change details such as attribute order or empty-element form that clients may depend on. OverallResult, SubCode and Asw1Asw2 I leave unescaped, since they are probably enumerated codes rather than free text. That assumption still needs a check against how they get set.

Edge cases. The TransactionID != "" test keeps looking at the raw value, so escaping doesn't affect whether the attribute appears. SecurityElement.Escape returns null for a null input, and concatenating null gives an empty string, so a null field still comes out as an empty attribute, as it does now. Plain text is unchanged, so existing replies are byte-identical unless a field actually contains one of those characters. The child elements chosen by RequestType stay concatenated as they are for now. I'll update the summary to say this honestly instead of repeating the old blanket warning, and those values still need a look of their own.

While I'm in the file, the routine that blanks all the reply fields (TerminalConnectionState, RefNo, TotalAmount and the rest) doesn't reset ResponseDetails. A reused object could probably carry the previous reply's details forward, so I'll set it to "" there too. Whether anything else reads ResponseDetails between resets is worth a quick look.

For tests, the new tests around CardResponse and DeviceRequest show the pattern. For this class I'd build a reply with SubCodeMessage and TransactionID containing quotes and an ampersand, then load it with XmlDocument.LoadXml, which must not throw. GetAttribute should return the original strings. Two more checks are worth pinning down: GetPreviousResult still writes an empty TransactionID, and another request type still omits it when it is empty.